Code that holds a vehicle's tires only as CymeFenGearTire cannot reach most of the tire data. Contact area, pressure, fix type, shape, load share, the nose-gear flag, the Use-In analysis flags, tire number and X/Y position (plus uX/uY) are public on GearTire but not exposed through the tire contract. Callers must cast to the concrete class, and test doubles or other implementations cannot stand in for it. The vehicle-level values have the same problem. Please make these tire and vehicle values readable and writable through the shared contracts, with behaviour unchanged.

GearTire stores each value in a row of the vehicle's GearTires table. Every property reads through a typed helper keyed by a column name and the property name: BooleanValue("NoseGearTire", "IsNoseGearTire"), DoubleValue("PercentOfLoad", "PercentLoad"), IntegerValue("Number", "TireNumber") and so on. The unit-bearing ones wrap the stored number with True, so it is treated as English: Pressure, Length for X and Y, and Area for ContactAreaForTire. uX and uY return X or Y in whichever unit system EnglishUnitsSelected indicates. All of this behaviour is fine. The trouble is that none of these properties is tied to CymeFenGearTire.

StandardVehicle.GearTireList already hands out an IEnumerable(Of CymeFenGearTire), so callers outside the class see the interface and not GearTire. If the contract lacks these members, the caller has to cast down, which couples analysis code to this ORM class. It also stops the tests from using any other implementation. I'm probably filling out the CymeFenGearTire and CymeFenVehicle member lists together, and the class-level Implements for each should be confirmed. VB requires every interface member to be bound to a class member explicitly with an Implements clause. Matching names is not enough. So each existing property has to name its interface member, or the build breaks.

I'll bind the existing properties in place rather than writing a wrapper or adapter type around GearTire. The properties already carry the right names, types and storage logic. A second layer would only copy the same getters and setters and give two places to keep in step with the column names. Renaming is not an option either, because the interface member names match the current property names and callers already use them. Only the declarations gain clauses. Getters and setters stay as they are, so the column mapping and the English-storage convention don't move.

There are a few edge cases to check. FixType returns a string, but the stored flag has only two states, so any value that is not pressure reads back as the other. Going through the interface must not change that. ContactAreaForTire's getter marks the value as English to match the setter writing EnglishValue. That round trip must hold when set through the interface. uX and uY depend on EnglishUnitsSelected, so their result through the interface depends on the unit selection in the same way. Some GearTire members are left without a clause, including the read-only property near the middle of the class. I need to confirm the interface doesn't declare those too, or the compiler will report an unimplemented member.

Elsewhere, StandardVehicle needs the same treatment for SurfaceThicknessNumber, BaseThicknessNumber, IsCustom, IsAircraft, the three load values, GearTireList and EvaluationPointList, bound to CymeFenVehicle. The interface definitions must declare matching signatures, including ReadOnly for the two list properties. Any fakes that implement these interfaces will have to add the new members.

Tests should build a vehicle dataset with Vehicles and GearTires tables. The GearTires table needs the Number, ShapeType, ContactArea, Shape, PercentOfLoad, Pressure, x/y coordinate and Use-For columns. Through a CymeFenGearTire reference, each property should read the stored column, and a set should write back to the same column. Pressure, Length and Area values should round-trip in English units. FixType should keep its two-state behaviour. The vehicle's load values and thickness numbers should read the same way through CymeFenVehicle, and GearTireList should return tires whose values match their rows.